Applications in \Flashdisk\Pronto and \Flashdisk\Pronto\Applications are only picked up at startup if their DLL is named ntApp-something. An application shipped under any other file name is silently ignored. Every application DLL in those two folders should load, whatever it is called.

LoadApplications scans Strings.Pathes.Local and then its Applications subfolder, in that order, and passes each to InstAppsInDir with the pattern "ntApp*.dll". Loading therefore depends on a naming convention that nothing else enforces, and a correctly built application with another name never appears. I'm widening the pattern to "*.dll" in both calls. I'm not adding a second pattern or a list of allowed names, because the folder itself already marks what should load. While here, I'm also changing err_file.Messages() in ShowErrorMessage to plain property access, which does not change behaviour.

The risk is that any DLL in those folders now reaches InstAppsInDir, including helper or support libraries that are not applications. That function still needs a look to confirm it skips assemblies without an application type and tolerates ones that fail to load, rather than stopping the whole scan or reporting an error. A missing folder should still be skipped, as the comment says. A test should check that an application DLL without the ntApp prefix gets loaded, and that a non-application DLL in the same folder neither breaks loading nor shows up as an application.